Flushing or invalidating a sub-range of a host-visible, non-coherent allocation currently passes the raw offset and size to Vulkan. Vulkan requires these ranges to be multiples of the device's non-coherent atom size, unless the range ends at the end of the memory object. Unaligned ranges therefore break the spec, trip validation layers, and can leave bytes at the range edges unflushed or stale on some hardware. Flush and invalidate should accept any offset and size from callers and widen the range to what the device needs, so partial updates stay correct everywhere.

Right now the flush and invalidate paths compute the absolute offset as allocation.Offset plus the caller's offset. They hand that, and the caller's size, straight into a MappedMemoryRange. The existing comment already notes that allocations are sub-ranges of a shared DeviceMemory, and that the default size of ulong.MaxValue passes through as VK_WHOLE_SIZE. What is missing is any notion of the device's nonCoherentAtomSize. Vulkan requires the range offset to be a multiple of that limit. It also requires the size to be a multiple of it, or to reach exactly the end of the memory object. A caller flushing a few bytes in the middle of a buffer will usually violate both rules.

I'll read the limit once in the constructor from GetPhysicalDeviceProperties and store it in a field. For each range I round the start down to an atom boundary, and I round the end (start + size) up with the existing AlignUp helper. If the rounded end reaches or passes the size of the block backing the allocation, I clamp the size to block size minus the aligned start, which ends the range exactly at the memory object's end. That end-of-object case is the one exception the spec allows when the size isn't a multiple. I keep ulong.MaxValue untouched so VK_WHOLE_SIZE still works. Only the offset is rounded in that case, and VK_WHOLE_SIZE allows any aligned offset. I'll put the size logic in one private helper shared by flush and invalidate, so the two can't drift apart. Widening is harmless for non-coherent memory: flushing neighbouring bytes in the same atom is exactly what the hardware would do anyway. I'm relying on allocation.Block.Size matching the size of the DeviceMemory object itself. That probably holds for this allocator's blocks, but it is worth confirming.

Edge cases: a start already on an atom boundary is left alone. A range ending inside the last partial atom of the block gets clamped instead of running past the end. Using the modulo directly assumes a nonzero atom size, which the spec guarantees as a power of two. A caller-supplied size that overflows start + size is still unchecked, just as before.

Tests should use a fake or real device with a sizable atom (for example 64 or 256). They should check that an unaligned offset and size produce a range with an aligned offset and an aligned size. A range near the end of the block should produce a size that lands exactly on the block end. ulong.MaxValue should pass through unchanged. Running with validation layers enabled should no longer report range alignment errors.